A new account created in the chart of accounts editor comes out locked against entries. The journal and the account lookups treat Locked set as "entries allowed". New accounts should be open for posting straight away. Otherwise, after creating an account, a user cannot book to it.

Today, when frmChartAccount saves a new account, it sets every Boolean field to False so that none is left null. That includes Locked in [Chart of Accounts] and Chalock in MLG001. The journal and the account lookups take Locked set to mean "entries allowed", so a new account cannot be posted to. Groups are saved with Locked cleared, and that should stay as it is. The fix is to take Locked out of the all-false loop and set it True for new accounts. On the MLG001 insert path, Chalock should likewise be set True, so that it mirrors Locked as it does when MLG001 is first filled. I probably still need to check that the group-save path keeps clearing the flag.

In TablesTests, the test should check a freshly created account, T1000. It should read c.Locked and m.Chalock together in one query and expect "True|True". That confirms both tables agree, and that the flag was not only written to one of them.